Several GUI test classes each carry their own copies of the same small helpers for opening a screen, waiting for its window, reading private fields, clicking bar items or buttons, choosing a construction and reading grid rows. The copies have drifted: some check that a bar item is enabled and some do not, and some find inherited fields while others cannot. One shared, consistent set is wanted so the tests behave alike.

This test class defines private Show, Opened, Field, Click, ChooseStavba and Rows, and other test classes repeat them with small differences. Its Field looks only at the concrete type, so a private field declared on a base class is not found and reading it throws a NullReferenceException. Its Click asserts that a BarItem is Enabled before invoking OnClick, but at least one other copy clicks without that check. ChooseStavba here uses FindByID while another copy uses Single with s?.ID. I will move one version of each into the shared helper class that already holds Find and Await, and delete the local copies. The shared version keeps the stricter Click, the base-walking Field and the Single lookup. The test classes probably already reach the shared helpers unqualified the way they call PumpUntil, but I still need to confirm that.

Asserting Enabled everywhere could break a test that clicks a disabled item today, so those call sites need a check. Single throws when no item or more than one item matches, where FindByID may behave differently. The base-type walk hits a null type if a field name is wrong, which surfaces as a NullReferenceException rather than a clear message. Two classes keep their own Click that invokes a handler method by name. Their local overload shadows the shared one, so they only lose Field. The existing tests, rerun unchanged, should pin this down.